The export tests only ever build contacts with plain ASCII names, so they cannot tell whether accented characters survive the trip from the source contacts into the exported files or the mailbox. A name such as "Zoë" could be written with the wrong character set, or read back garbled, and every test would still pass. I want the shared sample contacts to carry a non-ASCII given name. Each export path should then be checked for that name arriving intact: the combined vCard 2.1 file, per-folder vCard files in both versions, and the mailbox targets.

Today the harness builds every sample card with the given name "Given". The file export assertions follow from that: "FN:Given Smith9" in the folder dump, "FN:Given Jones1" in the combined import.vcf, and "N:Jones0;Given;;;" in a 3.0 card. The per-folder 2.1 test reads a card back with Program.ReadVCFFiles, but it only compares the email address. None of this touches a byte outside ASCII, so a charset mistake in any writer or reader goes unnoticed.

I will change the harness's given name to "Zoë" rather than add a separate accented contact. That keeps every count the tests already rely on: 10 cards in one folder, 2 in Friends, 12 in the combined file. Only the name expectations have to move. The mailbox tests share the harness, so their display-name and given-name checks for Smith3 have to become "Zoë Smith3" and "Zoë" as well.

Each format gets the check that fits it. The folder dump still contains a readable "FN:Zoë Smith9". A 3.0 card carries the name as is, "N:Jones0;Zoë;;;". The combined import.vcf is 2.1, where the name is probably written quoted-printable with charset parameters on the property. A literal "FN:Zoë" match would then fail for reasons unrelated to correctness. So I assert on the N value "Jones1;Zo=C3=AB;;;", which pins the encoding to UTF-8 bytes and not Latin-1. For the per-folder 2.1 files, an encoded-text match would prove little. What matters there is that reading the card back gives DisplayName "Zoë Jones1" next to the existing email check. I compare both in one array so a failure shows both values together.

Beyond this file, the mailbox round trip also gains a second export on the on-premises path. That checks the folders are found again rather than recreated, with saved contact counts scaling by the number of exports. It also checks that the cancel button reads "Stop" while work is running.